Several UI classes use local variables whose names say nothing about what they hold: a boolean called `flag`, numbered names such as `rectTransform2`, `value2`, `count2`, `unit1` and `orCreate1`/`orCreate2`. In the screen that shows clan info, context-button costs and the switch-to-editor button, this makes the positioning math especially hard to follow, because two different RectTransforms are both called `rectTransform`. Please rename these locals to names that describe their role so the code reads clearly. Behaviour must not change at all. This is a readability cleanup only.

This is a pure renaming pass. It touches `RefreshClanInfo`, `SetCost` and `ShowSwitchToEditorButton` in this screen class, plus matching spots in a few sibling UI files. No logic, condition or call order should change, so the work is choosing good names and making sure every use of each local is updated consistently.

In `RefreshClanInfo` the boolean `flag` holds the result of `ClanManager.IsPlayerInClan()`. It is only read once, to decide whether to init the emblem from the player's clan. `isInClan` says exactly that.

In `SetCost` the pattern variable is called `value2` because the method already has a parameter named `value`. That name is actively misleading: it is a `ContextButton`, not a number. `contextButton` matches its type and purpose and does not clash with the `value` parameter. Only the pattern match reads it, so the rename stays inside the `if` condition.

`ShowSwitchToEditorButton` matters most. `rectTransform` is the main canvas's RectTransform, and `rectTransform2` is the switch-to-editor button's own RectTransform. The vertical check compares half the canvas height against the button's local y plus the 300 offset plus half the button's height. The two horizontal clamps compare the canvas half-width against the button's edges. With both named `rectTransform*`, it is easy to swap them when reading, so `canvasRect` and `buttonRect` fit. The canvas rect is also the parent in `SetParent`, and the button rect receives the final `localPosition`, so both uses must be renamed. I considered also folding the repeated `sizeDelta`, `sizeDelta2`…`sizeDelta5` reads into one local. They all read `canvasRect.sizeDelta` and would give the same value. I am leaving them, along with `a`, `b` and `vector`, to keep this change strictly mechanical and easy to review. The existing comments explain those values well enough for now.

Edge cases are few because this is renaming. I need to make sure no new name shadows a field or parameter. `contextButton` versus `value`, and `canvasRect`/`buttonRect` versus the `position` parameter, are fine. Nothing in these methods is captured by a lambda under the old name either. In the sibling files the same care applies. `unit1` becomes `draggedUnit` in the squad drag-drop code, read by both `AlreadyInSquad` and `SetUnit`. `count2` becomes `maxCount` for the max-grade type count, passed to `SetProgress` and `SetValue`. In the castle-customisation item view, the loaders become `backLoader`/`iconLoader`, and `flag` becomes `showPrice`, which drives `_price.gameObject.SetActive`. In one method `iconLoader` is a second local in the same block as the existing `icon`, so I should check there is no collision there.

There is nothing new in behaviour to test. The check is that everything compiles and the existing behaviour is unchanged. If there is a test for `ShowSwitchToEditorButton`, it should still pin down the canvas-edge cases. The button flips below when its top would pass the canvas's half-height. It is clamped to the right edge, and separately to the left edge, keeping its y. The vertical offset is applied after clamping, so it never moves x. A quick manual look at the clan emblem, a priced context button and the editor button near each canvas edge should show no difference.